In the emoji picker, the emoji list can show the wrong picture beside a name, and choosing an emoji can insert a different one than the one the user picked. Each entry should show its own icon, and the emoji the user selected is the one inserted into the text.

Two things are off here. When the list is built, an icon is added to imageList only when its file is loaded, yet each item takes ImageIndex = i, the position in emojiList. If an earlier entry adds no image, probably because its icon file is missing, every later item points one slot too far and shows a neighbour's picture. The index should be the slot just filled, imageList.Images.Count - 1, so it stays correct however many entries were skipped. Item Text and Tag still come from emojiList[i, 0], so numbering and the inserted name do not change.

On insert, the code reads lv.FocusedItem.Tag. Focus and selection in a ListView are not the same thing, and FocusedItem can be null or a different item. SelectedItems[0] matches what the user chose. I still need to check that the earlier return false guards against an empty selection, or SelectedItems[0] will throw. A test should skip one icon file and check that later items show their own image, and should check that with focus and selection on different items, the selected item's name goes in.